The three type-scanning helpers in Modules.UI (the one that returns matching types, GetTypesAsStrings, and GetTypesInheritingFrom) all loop over the loaded assemblies using a loop variable called "item". That name says nothing about what it holds, and it sits right next to lambda parameters named "x", which makes the nested queries harder to read than they need to be. Rename the variable so it plainly says it is an assembly. Behaviour, signatures and results must stay exactly the same.

Each of these methods starts a list with a single null entry. It then loops over AppDomain.CurrentDomain.GetAssemblies(), skipping any assembly whose name is "Accessibility". For each assembly it adds the types that the given type or baseType is assignable from. The first two methods also filter on the simple name and on the catchInterfaces flag. The loop variable is "item" in all three. In GetTypesAsStrings the query nests "from x in from x in item.GetTypes()", so a vague outer name makes it harder to see at a glance which collection is being enumerated.

I'm renaming "item" to "assembly" in all three loops and in the GetTypes() call inside each one. It's purely a readability fix. Nothing else in these bodies uses the old name, so the rename stays inside each foreach. I'm keeping the change narrow on purpose. The doubled "from x in from x in" and the mix of query and method syntax are just as untidy, but reworking them could quietly change filtering order or the output. That belongs in a separate change.

There's one edge case to check: "assembly" must not clash with any other local or parameter in these methods. The parameters are type, useAssemblyQualifiedName, catchInterfaces and baseType, so there's no conflict. The parameter useAssemblyQualifiedName looks similar but is a different identifier. Existing tests, if any, should pass unchanged. A useful check is that each method still returns a list starting with null, and that types from the "Accessibility" assembly are still excluded.